Registering a custom serializable object should not require a factory typed to the exact object type. Callers that only know the object's Type at runtime, with a factory that returns a plain object, should be able to register it directly.

Today CustomSerializableObject<T> stores a Func<T> and Create just invokes it. The constructor already takes the object's Type separately and reads the object id from it. A caller that builds factories from a Type, for example a creator that returns object, has to wrap them in a typed lambda or cast inside them just to fit the signature. I will make the stored factory and the constructor parameter Func<object>, and have Create cast the result to T. Because T is constrained to class, an existing Func<T> argument should still convert to Func<object> through delegate covariance, so current call sites probably keep compiling. I still need to check the other constructors and callers to confirm.

The cost is that a factory producing the wrong type no longer fails at compile time. It throws InvalidCastException when Create is called. A null result still passes through the cast as null. A test should cover three cases: Create returns the instance from an object-returning factory, a mismatched factory throws on Create, and a Func<T> argument still works.